The bid/ask snapshot builder still formats and colours its values with an older set of format and colour names. Other widgets are being moved to a shared, consistent naming. The ladder should follow so every quote view renders prices, counts and colours the same way.

BidAskSnapshotBuilder formats each level's price with FieldValueFormat.SecurityPriceFormatted. It colours the price with FieldValueColor.PlainText and falls back to "Brush.TextSecondary". It colours the count with FieldValueColor.SocketFlow and falls back to "Brush.DataFieldValue". The combo chart, the security header and the sector constituent grid are moving to one shared vocabulary, such as market_precise for prices and plain, rise_fall_by_preclose and rise_fall_by_zero for colours. Unless this builder follows, its output will drift from theirs, or it will stop compiling if the old members are retired.

The price format maps cleanly to market_precise, and the plain price colour maps to plain. SocketFlow is the odd one. Its meaning is unclear, so I am mapping it to macro, which probably gives the count its own data-field colour, but that still needs a look. I am leaving the fallback brush keys and the count formatting unchanged. A test should pin down the price text and the brush keys for both an ask level and a bid level.